The method that builds the tree data set in ITPlanSolution (columns NAME, ID, LEADLANGUAGE and "Data Source") still uses the old ValueTypes enum and passes explicit DataSetColWidth widths to CreateColInfo. It should use the current data set API instead, with AlfaValueType for column types, so the solution keeps compiling and still shows the same three captioned columns.

Right now the method creates a tree data set, adds four string columns through ValueTypes.avString, and sets tree info to RowId at level 0. It then creates column info for Name, ID and Statutory Language, each with a width of (int)DataSetColWidth.dcWMidString, and hands the set to DSStyle.GetObjectGroupInfo. The column types and widths are probably the only places here that still depend on the older typing and width API. I map avString to AlfaValueType.String one for one, so the columns keep their names, order and string type. I also call the two-argument CreateColInfo, caption and column index, rather than carrying the width cast over into some new form. "Data Source" still gets no column info, so it stays a hidden helper column, as it is now.

The risk is in the width. Dropping it assumes the default width is acceptable, or that DSStyle.GetObjectGroupInfo or the view applies suitable sizing. That needs a check before I rely on it. Other code in the project that uses ValueTypes or width arguments probably needs the same treatment, and I still need to look for it. A test should confirm that the set has the four columns, all typed String, in the same order. It should also confirm the three column infos with their translated captions and indices, TreeInfoType RowId, and TreeLevel 0.